The report template designer's tests cover only some of its behaviour. Several things a user does every day have no automated check: choosing what a field shows, changing the report content type, setting a sort order and then saving; exporting templates to a file and importing that file back into the user templates; and editing a DSTV tag on an Advance template. A regression in any of these would go unnoticed until a user lost their edits. Tests are wanted that drive these flows through the real dialogs and confirm that the saved template data reflects each change.

The test class already drives the designer through a Design helper and reads back the user template database with UserTemplates. That helper opens an OdbcConnection on the kAssemblyMarks connection string, runs one command and returns its result. VerifyFindsANewTemplateWithoutItsOldOne repeats the same connection-and-command boilerplate inline against kBOMTemplates. The new tests also need to hit kBOMTemplates and kConfigurator. So I'll pull the body out into a static Scalar that takes the data source. UserTemplates becomes a one-line wrapper, and the inline update in the verify test collapses into a Scalar call. For an UPDATE the scalar result is simply ignored, which is fine.

The hard part is modal dialogs. Field content, report content, sorting and export each open with ShowDialog, so the test thread blocks inside the click. A WinForms Timer keeps ticking inside the modal message loop, so I'll use one at 200 ms. On each tick it scans Application.OpenForms for visible forms of the wanted types and acts on them. It has to remember which forms it has already handled. Otherwise a dialog that is still closing, or one whose accept handler didn't close it, would be poked again on the next tick. The timer goes in a using block so it stops when the flow finishes. A small On<T> helper pairs a form type with a typed action, and a recursive Find<T> digs the first control of a type out of a dialog. Matching by control type is less brittle than naming private fields in every dialog. The exception is the sorting dialog's OK button, which I'll get through the existing Field helper as btnOk, probably because it isn't wired as AcceptButton.

For field content, report content and sorting, I first need a selected field in the designer. I'll invoke the protected OnMouseDown on the ActiveReports designer at coordinates over the detail band's name field, then click fieldContent and reportContent on the toolbars. Clicking again on the band title and calling the private onSorting handler reaches the sorting dialog without going through the context menu. The coordinates depend on the template's layout, so this test is tied to fixture template 1. After saving I'll assert three things in the stored XML: that txtName's DataField became IQuantity, that Type is 2 (structured list), and that a Sort element on INum with direction Down is present.

Export and import form a round trip. I'll check "Advance templates / Parts list" in the export dialog's checked list. The path TextBox sits one container deep, so a single-level SelectMany with Single() finds it and will fail loudly if the layout changes. Then I'll construct frmImportTemplates directly on that file, accept it and expect DialogResult.OK. The assertion is that a user template named Parts list now exists with Type 1.

For DSTV, Advance templates are editable only by their owner. So the test first sets ODBC_OwnerKey in the configurator's Default_STR table to DSC. It then walks the tree four levels down to DSTV NC, then Beam, and selects the first child. Next it edits row 3, column 1 of the DSTV grid, saves, and checks that kBOMTemplates template 2 contains the new text. The row index and tree depth are fixture assumptions that are worth checking against the test data.

Each test closes the designer form inside the Design callback so the call returns. The assertions read straight from the database rather than from in-memory state, which pins down what actually persisted.